Two helpers misbehave. Running a file hidden through cmd.exe leaves the cmd process alive after the command finishes. With a completion callback, the wait never returns, the callback never fires, and invisible cmd processes pile up.

The "check proxy with authentication" action does not really test what the user typed. It should send a real request through the configured proxy host and port, using the user name and password entered, and report whether the proxy accepted them. Users need a reliable answer before saving proxy settings. A wrong password should fail and a correct one should pass.

ProcessStartCmd builds a ProcessStartInfo for cmd.exe with CreateNoWindow and UseShellExecute false, and passes "/K" plus the quoted path and arguments. /K runs the command and then keeps the interpreter waiting for input. Since no window is shown, nothing ever closes it. When afterExited is supplied, the task that waits on the process blocks forever and every call leaks a cmd.exe. Switching to /C makes cmd exit once the command has run, so the wait returns and the callback receives an exit code. The doc comment mentions /K and has to follow. The same helper in the other utilities file has the same flaw and gets the same fix, with its comment explaining why /K was dropped. Quoting and the refusal of cmd operator characters stay as they are.

The proxy check is broken in a subtler way. CheckProxyWithAuthentication builds an https URI pointing at the proxy host and port itself and sends a HEAD there, as if the proxy were the target server. CheckAuthenticationForProxy also sets UseDefaultCredentials = true after assigning Credentials. That probably swaps the supplied NetworkCredential for the logged-on user's credentials, so the typed password is never sent. I want the request to go to a fixed external address through a WebProxy built from the host and port, with the user's credentials on the proxy. The request itself should carry no credentials and have default credentials turned off.

Rather than change the existing two-argument signature, I'll add an overload that takes an optional IWebProxy and have the old one delegate with null. Other callers probably still rely on it, and their proxy behaviour stays untouched apart from default credentials now being off. That deserves a look at each of them. Tests should cover three things: a hidden /C run exits and fires afterExited; a wrong password through an authenticating proxy yields a non-success result; a correct one yields AuthenticationSuccessful.